The PHY-signalling argument parser compares each command's nonPktCmd against CmdDefs aliases such as PI_CMD_SFP, PI_CMD_LP2SSPYL, PI_CMD_HS_BURST, PI_DELAY_US and PI_TRIGGER. These names describe something other than the commands they stand for, so the code and its comments are misleading. TGR_DATA_SEQ reads as "SFP", and FILE_COMMAND reads as "HS burst". The parser and its comments should name each command by its real DSIToPG identity, and the misleading alias layer should go away. Packet layouts and validation must stay exactly as they are.

Today this parser reads cmd.cmdDef.nonPktCmd and branches on constants from CmdDefs. Each of those constants is only an alias for a DSIToPG value. PI_CMD_CONT is ENTER_ULPS. PI_CMD_SFP, PI_CMD_LP2SSPYL and PI_CMD_SSP2LPYL are TGR_DATA_SEQ, TGR_SYM_SEQ and TGR_STATE_SEQ. The PRBSER, SYMERR and CRCER names are the PRBS9, PRBS11 and PRBS18 sequences. PI_CMD_HS_BURST is FILE_COMMAND, and PI_CMD_LP_MODE is CUSTOM_ESCAPE_PKT. The delay and trigger group maps to CMD_INSERTION_POINT, ASSERT_TRIG, LP_DELAY_UI, LP_DELAY and LP_DELAY_TO_POS, and PI_WR_SOT_DELAY is WAIT_EXT_EVENT. The comments inherited the wrong vocabulary too. They talk about "SFP params", "LP-to-SSP state bytes", "CRC-error seeds" and an "HS burst packet", none of which is what the branch handles.

The cause is that one indirection layer. I could rename the aliases in place, but that keeps two names for every value, and there is already a perfectly good name in DSIToPG. So I compare against DSIToPG directly and delete the alias block from CmdDefs. That leaves only CMD_VALTAVIK_SIGNAL and CMD_RUN_SCRIPT there, under a comment trimmed to match. The parameter-index aliases idxLPX and friends are the same kind of leftover and get dropped alongside. The RPC dispatch switch is moving from the misnamed NativeMethods.RPC_CMD_* names to RPCCmds names, so this is one cleanup across the project.

Behaviour must not move. Each alias was defined as exactly the DSIToPG constant I now use, so every comparison selects the same branch as before. The packet offsets stay the same: LaneMask at 0, the byte count at 4 with params from 8, lane seeds at 0, 4, 8 and 12 with WordCnt at 16, and the file-name length at 0 with its bytes from 4. So do the checks. TGR_DATA_SEQ still rejects an odd byte count. TGR_SYM_SEQ still rejects any byte above DIGOUT_STATE_SSP_HI unless it equals DIGOUT_STATE_SKIP. TGR_STATE_SEQ still rejects bytes above DIGOUT_STATE_NONE. ASSERT_TRIG and LP_DELAY_UI still parse DCSstrDelayUI. CMD_INSERTION_POINT still reads DCSstrDiscard. I am not touching the error strings or the argument names. Those include "LoopCnt", "L{0}_Seed[17:0]" and "CmdByte[7:0]", which users probably type in scripts.

I only rewrite comments where the old wording named the wrong thing. The PRBS18 note now contrasts its 18-bit seeds with PRBS9 and PRBS11 rather than "PRBS and symbol-error". The closing-brace tags now list the real command names. One comment still says TGR symbol bytes must be "at most SSP_HI or exactly SKIP". That is a statement about the check, and it stays accurate.

Deleting the aliases means every other use of CmdDefs.PI_* and idxLP* has to be found and converted, or the build breaks. The compiler will list them, but I still need to search for string or reflection-based uses. CmdDefs may also be serialized or exposed to scripts, which needs a look. Because these are const ints, other assemblies that compiled against them hold the old numeric values baked in, and those values are unchanged. The removal is therefore a source-level break only.

A test should pin down the bytes. For each command it should run a representative argument list through this parser and compare the whole packet and the return code against known-good output. That should include the rejection cases: an odd-length TGR_DATA_SEQ, a TGR_SYM_SEQ byte just above SSP_HI, a SKIP byte accepted, and a TGR_STATE_SEQ byte above NONE. It should also check that ASSERT_TRIG, LP_DELAY_UI and CMD_INSERTION_POINT still land in the right branch of the shared delay group.